The version check that runs when the game starts has no test. Nothing confirms that a newer package offered by the update server is downloaded completely to persistent storage with the progress display reaching 100%, or that the game goes on to the login menu when the server's version matches its own. Both paths should be tested against a local update server. Players and developers should also be able to run the game against such a server with `--update-server VERSION FILE`.

One existing test only starts the game and checks that the first logic state is `LogicLoading`. Nothing covers the version check. The game probably reaches its update server over `HttpClient`, and the address is probably fixed in game code. I want a test that drives the real check end to end without changing that address. Setting `HttpClient.DefaultProxy` to a `WebProxy` aimed at a local `UpdateServerStandIn.UpdateServer` does this and leaves the game untouched. Changing the URL in the game just for tests would be worse. The program's entry point gets the same proxy setting behind `--update-server`, so a person can try the flow by hand.

For the download case I write a 600 KiB file of seeded random bytes, so the content is deterministic. The comment in the test says this is three download blocks, so block handling is exercised. The server offers it as 9.0.0 against the game's 1.0.0. I delete any earlier FenteDor.apk first, so stepping until the file exists really waits for this run's download. I then take one more `Engine.Step` before reading the slider text, because the label probably updates a frame after the write. The test asserts the saved bytes are identical to the package and that the UI_VersionCheck slider label reads "100%".

For the other case I set the server's version to `Application.version`, start the game again, and expect `LogicLogin`. The earlier proxy is restored and the server stopped in a `finally` block, so a failure doesn't leak into other tests.